The Factura_DEC report cannot be built against the comprobantes library the project actually references. Its CFDI business objects type every catalog field (FormaPago, MetodoPago, TipoDeComprobante, TipoRelacion, RegimenFiscal, ResidenciaFiscal, UsoCFDI, Impuesto, TipoFactor) with enums from a `SatSync.NF.Comprobantes.Clases33` namespace that the project does not provide. Please make the report use the `DorteVia.NF.Comprobantes.Clases33` catalogs so that it compiles and renders a sample invoice or payment receipt. Catalog values should still print as their member names, with underscores shown as spaces.

The CFDI business object tree is built in its constructor. There, CfdiRelacionados, Emisor and Receptor get their columns, while the Traslados and Retenciones nodes under Conceptos get theirs in a nested constructor under Conceptos. Each catalog column is declared with a `SatSync.NF.Comprobantes.Clases33` enum type. The typed getters on the nested business object classes read the same keys and convert them through `StiReport.ChangeType(this[key], typeof(...), true)`, casting to those same `SatSync` enums. The comprobantes library we build against puts the CFDI 3.3 catalogs under `DorteVia.NF.Comprobantes.Clases33`. So none of these type references resolve, and the report class does not compile.

The fix I want is a straight namespace correction. Every `SatSync.NF.Comprobantes.Clases33.c_*` reference becomes the matching `DorteVia.NF.Comprobantes.Clases33.c_*`. That covers the column declarations and the property types, casts and `typeof` arguments in the getters alike. The column type and the getter type must agree for each key. Otherwise the dictionary would advertise one type while the expression code converts to another, and whatever sets up the data would work from a schema that disagrees with the getters. I am keeping the fully qualified names rather than adding a using directive or an alias. The rest of this code spells out every type in full, and keeping that style avoids clashes with same-named catalogs. `c_MetodoPago`, for instance, probably exists under both `Clases33` and `Pagos10`.

I considered and rejected another route: declaring local enum types nested in the business objects. The expression code currently casts to nested types like `ReceptorBusinessObject.UsoCFDIType` and `CFDIBusinessObject.TipoDeComprobanteType`. Local copies would drift from the library's members, and the report would print names that no longer match the SAT catalog. Using the library enums directly keeps a single source of truth.

Several other places have to change along with this. The expression handlers Text21 and Text14 need to cast to `DorteVia...Clases33.c_UsoCFDI` and `c_TipoDeComprobante` instead of the nested types. Text65 casts the payment's `MetodoDePagoDR` to the `Pagos10` catalog's `c_MetodoPago`, not the `Clases33` one. The report also needs a constructor path that builds its layout. `InitializeComponent` should create the CFDI, TimbreFiscal and Pago business objects and register them in the dictionary, so the data can be attached without the caller building the tree. The constructor comment has to say so. In a sibling report, a stale `using NFE.Models` goes. Its `ComercioExterior.Propietario.ResidenciaFiscal` is now an enum rather than a string, so it needs `.ToString()` before it is assigned to a string.

On edge cases: `ChangeType` with its last argument `true` has to turn whatever the sample data holds into the enum. Probably that is a member name string, or possibly a number. If the value has no matching member, `ToString` gives back the number, and the `Replace` of underscores leaves it unchanged. That behaviour is acceptable. The optional enums, FormaPago, MetodoPago and ResidenciaFiscal, still carry a default value when absent. Templates must keep reading them together with their `...Specified` flags, and this change does not alter that. Impuesto and TipoFactor appear on both Traslados and Retenciones, so I must update both column sets and both getter pairs.

Tests should render the payment receipt sample (004.json) through the same path the example host uses. They should pin down that the issuer block prints the name, RFC, place and the regime's name rather than a number. They should check that UsoCFDI and TipoDeComprobante print member names with underscores turned into spaces, and that the payment's related-document MetodoDePagoDR renders the same way. A variant that edits the single payment record should show that each payment appears the expected number of times.